The block placer's preview code is hard to follow because the same operations go by different names. The call that finds which block of a multi-block structure was hit is named as if it cast a new ray, when it only resolves a block from a hit point and normal. The face-direction checks are split across near-duplicate helpers with unclear names, such as ones that differ only by "face one" or "face two", or describe the same backward-facing test in different words. I want one clear name per operation across all the placement-preview paths, with placement behaviour unchanged.

Each preview branch in this part of BlockPlacer does the same thing. It positions and rotates PreviewObject from the hit multiBlock, then asks multiBlock.Root for the block at raycastHit.point and raycastHit.normal. If a block comes back, it runs a normal-direction test against that block's transform to decide whether to set HitTransform. The lookup is called RaycastBlock, but it is given a point and a normal that an earlier raycast already produced. I am renaming it GetBlockFromMultiBlock so the name says what it does: pick the block of the structure at that hit. The rename has to reach every call site, and the other BlockPlacer and BlockPlacer2 partials call it too, so I will update them together and make sure the definition on the root type changes with them.

The direction tests are the bigger problem. This file calls IsNormalOnLocalAxis and IsNormalOnAxisForFaceTwo, and a sibling partial calls IsNormalOnAxisForFaceOne. They all appear to ask whether the hit normal lies on one of the block's axes. I plan to send all of them through a single IsNormalOnAxis. Likewise IsNormalOnlyBehindCheck becomes IsNormalOnlyBackward, and the sibling partials gather their own backward-only variants the same way. The alternative is to keep every variant and only document it, but that keeps helpers that do one job under several names. Collapsing them is only safe if the bodies really match. Before I delete any variant I need to compare it against the one I keep, because a "face two" variant that differs in sign or in which axes it accepts would quietly change which faces allow attachment.

The branches do not all handle a missing block the same way. Some show the preview and some hide it when the lookup returns null. This work does not touch that. Tests should fix the behaviour in place: for each preview path, a hit on each of the six faces of a block should give the same HitTransform result as before, both for the axis check and for the backward-only check. A hit that resolves to no block should leave PreviewObject active or inactive exactly as it does now.